Every table button handler in the admin screens reads its button's label through the same two nested calls, `ControlText.lxn(InstanceHolder268.npd(button))`. The names are unclear and the pattern is copied into dozens of handlers across several files. That makes the handlers hard to read and hard to change consistently. Reading a table button's label should go through one clearly named, shared operation that every handler uses. It must return exactly the same text as today, untrimmed and unescaped, so the query, the editor forms and the refresh keep receiving the same value.

Each handler in this form, `OpenTable2Editor` through `OpenTable30Editor` plus the first one bound to `tableButton14`, starts the same way. It gets the table label with `ControlText.lxn(InstanceHolder268.npd(this.tableButtonNN))` and stores it in `value`. It passes `EscapeSqlValue(value)` to `QueryBuilder.mpd` between the two resource fragments `ResourceStrings.bwq(247736)` and `ResourceStrings.bwq(247799)`, and runs the result through `SingletonHolder408.lgb`. The comment in the first handler says this one value is used in four places. Only the copy in the query is escaped; `soban`, `cmbban` and the refresh call get the raw text.

The cause of the pain is not a wrong result. It is that the label read is written as a pair of calls whose names say nothing about intent. The pair is repeated in every handler here and in the sibling admin forms: the `TableButtonNNClick3` handlers, the `OnTableButtonNClick` handlers and the `OnSlotNNClick` handlers. Anyone reading a handler has to know what `npd` and `lxn` do together. Any future adjustment to how a label is read would need the same edit in every copy.

I'll route all of these reads through one named helper, `Cls.get_button_Topping_name`, which lives in the `Utility` namespace. That means adding `using Utility;` to each affected file. I considered two alternatives the code itself suggests. One is a private helper inside this form. The other is collapsing the thirty near-identical handlers into one handler keyed on `sender`. A per-form helper would still leave the duplication spread across the other forms, since they all perform the same read. Merging handlers is a bigger change: each handler then uses its own resource keys and form wiring, per the comments about keys used "only here" in a sibling file. It would risk changing which table a button opens. Swapping only the read keeps every handler's shape, its query and its downstream wiring as they are.

The edge cases all concern equivalence. The comments in the sibling slot form state that `soban` is kept untrimmed, and that only `SqlNumber` shapes it for the query. A non-numeric label there yields a NULL comparison and falls into the new-booking branch. So the shared helper must return the label exactly as the old pair did: no trimming, no escaping, no null-to-empty conversion that the old path lacked. Otherwise the forms and refresh would see a different string than before. Escaping must stay at the call site through `EscapeSqlValue`, so it still applies only to the query copy. I still need to check that `Cls.get_button_Topping_name` accepts the same button type the old call took. For example, `tableButton104` and `tableButton11` sit among the others and are probably the same control type, but I should confirm.

Beyond this form, the same one-line replacement and `using Utility;` go into the other admin forms with table and slot buttons. That includes the ones with `TableButton302`-style fields and `SlotButton01`. I also need to search the project for any remaining `ControlText.lxn(InstanceHolder268.npd(` reads on buttons, so none are left on the old path. I should not remove the old methods themselves; other call sites may still use them for non-button controls, and that needs a look before deciding.

A test should pin down that, for a range of button labels, the helper returns a string identical to what the old pair returned. The labels should include a plain number, text with a single quote, leading and trailing spaces, and an empty label. A handler-level check would confirm two more things. First, the SQL passed to `SingletonHolder408.lgb` is unchanged for a label containing a quote. Second, the raw, unescaped label still reaches the form fields and the refresh call.